The InterBase provider's connection code no longer builds against the shared data-access base classes. Rewinding a fetched record set and the override that reports which transaction class to create both fail to match the base types. It should compile again and behave as before.

Right now the code casts the fetched record set to Devart.Dac.TMemData to call SetToBegin. Everywhere else nearby it goes through Devart.Dac.TData, for example for RecordCount, and the sibling file that fetches metadata makes the same switch. So the likely cause is that SetToBegin is no longer reachable, or no longer resolves cleanly, through TMemData. Casting to TData keeps one cast type for both calls and leaves behaviour unchanged, including the path where no row matches and the current ids and lengths stay as they are.

GetTransactionClass is an override, so its return type has to match what TCRTransaction declares. TGetClass apparently no longer resolves there. The base names that class-reference type __n06d4a1f28db97cde30976b5c, a name whose meaning is unclear, so I use exactly that. I still need to confirm that TGDSTransaction.MetaClass.Instance converts to it. MetaClass derives from jj, which derives from MetaTGDSTransaction, so it probably does. A test should check that the unit builds, that a lookup with no matching row leaves values unchanged, and that transactions are created as TGDSTransaction.